On the string-equal command node, changing the left or right data source checks the text against the source the node had before the change, not the one being chosen. Switching to a stored-index source therefore accepts any text, such as a word or "5000", while switching away from a stored index can throw because of text that no longer needs to be a number. Changing the source should check the text against the newly chosen source and should never throw. Text that is not a valid index should become a sensible default, and a valid index should keep its canonical form. Cloning a node must still copy it faithfully.

Today the DataSourceLeft setter tests m_dsLeft, the old source, to decide whether m_stringLeft must be an index. If the old source was StoredWithStaticIndex or StoredWithLocalIndex, it parses the text and throws ArgumentOutOfRangeException for values of 0 or less or above 1000, or ArgumentException when the text is not a number. Otherwise it rewrites the index through CultureInfo.InvariantCulture. Only then does it store value. DataSourceRight does the same for the right-hand text. The check is therefore aimed at the wrong state. Going from Static to a stored index checks nothing, so a stored-index node can hold "hello". Going from a stored index to Static can throw over text that Static would accept as it is.

The fix is to test value, the incoming source, in both setters. I also want the setter to correct bad text instead of throwing. A user picking a new source in a property editor usually has text left over from the old mode, and rejecting the change would trap them. So if parsing fails, or n is 0 or less, or n is above 1000, I set n to 1. Then I always write the invariant-culture form back to the field. "007" still becomes "7", and anything unusable becomes "1". Keeping the throws but checking value would be the smaller edit. It would still make a plain source switch fail whenever stale text is present, which is the friction I want to remove.

Clone needs a look as well. Its comment says data sources are assigned first because the string setter validates against the data source in effect at that moment. The new node is built with StringEqualCommandNode(null) and probably starts as Static. With the old setters, assigning the stored source first did no check, so the index strings were then checked by the string setter. With the new setters, assigning the source first would coerce the new node's empty or default text to "1", and the string setter would then run against the stored source. I would rather assign StringLeft and StringRight first, while the node is still Static and takes any text. DataSourceLeft and DataSourceRight then check that text against the new source. The source node's values were already valid, so that pass only re-canonicalizes and leaves them unchanged. I will update the comment to describe the new order.

Edge cases: 1 and 1000 stay as they are, and 0, negative numbers and 1001 become "1". Int32.TryParse with default settings allows a leading sign and surrounding whitespace, so " 12 " becomes "12". Setting the source to Static leaves the text untouched. Setting the same stored source again is harmless and only canonicalizes again. SetDirty still fires on every assignment.

Other work: the PropertyError_ValueGreaterThanZeroDataSource, PropertyError_ValueTooLargeDataSource and PropertyError_InvalidValueDataSource resources are no longer used by these setters. They still need a check for use elsewhere before anyone removes them. Any caller or test that expects these setters to throw will need updating, and I should confirm what the string setters do, since Clone's correctness depends on it.

Tests should pin down that switching each side from Static to a stored index turns "abc", "0", "-3" and "1001" into "1", and turns "007" into "7". Switching from a stored index to Static must not throw, and it must keep text exactly as typed. Clone of a node with stored sources and indices such as "12" must give equal sources and strings on both sides. Clone of a Static node with free text must keep that text exactly.